The item-position service calls stored-procedure functions on the data context, InterfazPos_ItemsUpd and InterfazPos_ItemsDeleteALL, under names the regenerated data model no longer exposes. So this service no longer builds. It needs to call the current function names so that updating and deleting item positions keeps working as before.

Today the update path calls nwObj.InterfazPos_ItemsUpd with IdUsuario, Codigo, IdTipo, Orden and a retVal output parameter. The delete path calls nwObj.InterfazPos_ItemsDeleteALL, which also takes item.Tipo. In both, any nonzero retVal counts as success. The data model has been regenerated, and its function imports are now named UpdateItemPos and ItemPosDeleteALL, so the old calls no longer resolve. The same kind of renaming is going on across the other WCF services, for example Nomina_MovDeleteALL and TrasladarTerceros.

I only switch the method names. The arguments, their order and the retVal handling stay as they are. I could add a wrapper that keeps the old names, but that just hides the mismatch. I still need to check that the new imports take the same parameter order, especially Tipo before Codigo on the delete. A test should confirm that both calls compile, and that a nonzero retVal still yields true and zero yields false.